Marking a VMI location as primary, when adding or updating it, currently clears the primary flag on every primary location of every customer. A customer's primary location should only replace that same customer's previous primary. Other customers' primary locations must stay as they are.

In the add handler, when parameter.IsPrimaryLocation is set, I call vmiLocationService.GetVmiLocationCollection with only IsPrimaryLocation = true. Then I set IsPrimaryLocation = false on every location it returns. Nothing limits that to a customer, and the comment says so plainly: "across all customers". Adding a primary location for one customer therefore strips the primary flag from every other customer's location. The update handler has the same flaw.

I keep the existing query and filter its results by CustomerId before clearing. In the add handler I compare against result.Customer.Id, and in the update handler against vmiLocation.CustomerId. Adding a customer filter to GetVmiLocationCollectionParameter would be cleaner, but I would first have to check whether that parameter and the service support one. The in-memory filter is local and does the job, though it fetches other customers' rows. I need to confirm that result.Customer is always set at that point in the add handler, since a null there would throw. Both comments get rewritten to match. A test should use two customers that each have a primary location. When customer A adds a new primary, A's old primary is cleared and B's stays primary. The same check applies to an update.